In the roles list screen, choosing to add a new role or edit the selected one opens the role form inside the main container. That replaces the list and resizes the container. The role form should open in its own window, as other lists do, so the roles list stays in place and can show the saved change.

Right now View_Access opens AddRoles in both places, the "new" item with 0 and the edit item with the hidden idnumber of the current row, by sizing My.Forms.Container to the control, calling AbrirControlUserInPanel and showing it. But Container is the window whose Panel1 holds the screens opened from the main menu, View_Access among them. So the role form pushes the list out of that panel and changes the size of that window. AddRoles, once saved, now looks for View_Access instances in My.Forms.Container.Panel1 to call LoadRol. That lookup only finds something if the list is still there.

I'll send both handlers to the DisplayWindows default instance. The order stays the same: set Width and Height from the control, place it, then Show. The Catch in the "new" handler stays as it is. I'm using the default instance rather than a fresh form because the tests and the refresh logic both reach screens through those default instances. A test should open the roles list from the main menu and trigger "new". It should then check that AddRoles sits in DisplayWindows.Panel1 while View_Access is still in Container.Panel1, and that saving refreshes the list.